Several places in the Windows services code cast values to the type they already have, such as the current dispatcher and an Int32 count passed as int. These casts add noise and trigger redundant-cast warnings. The wanted result is the same behaviour with the pointless conversions gone.

In this file, AssignDispatcher passes Dispatcher.CurrentDispatcher through a (Dispatcher) cast before handing it to dispatcherSource.SetResult, and that property already returns a Dispatcher. In the shell-window loop, count is declared as Int32, so the (int) casts in pool.Rent and in both reverse for-loops do nothing, because Int32 and int are the same type. Removing the casts cannot change overload resolution or behaviour. The loops still run from count - 1 down to 0, and the rented array is still sized by count. The related edits elsewhere are the same kind of cleanup, covering the (Host) cast on CreateBookmark, the (int) casts on ~epoch, and the SafeHandle casts passed to MiniDumpWriteDump.

I am not changing the (uint)process.Id cast, because that one converts between different types. A test is hardly needed. The check that matters is that the build compiles without redundant-cast warnings and that dispatcher assignment and tab enumeration behave as they do now.